The login screen is not usable on its own. It offers no game servers to pick from. A login that throws, for example when the game page never answers, escapes the command and leaves the screen stuck on "logging in" with no message. Remember me has no effect: the next start shows an empty form even after a saved successful login. Clearing the world field can crash the setter.

The screen should list the game's server codes. It should show an error dialog with the failure's message and stop waiting when the login throws. It should fill the form from a remembered login. Blank input should be handled without errors.

Today LoginViewModel uses a primary constructor that only stores the configuration manager, logger, login manager and dialog manager. LoginCommand is a nullable settable property, and nothing in the type assigns it, so whoever builds the view model has to wire it up. The type also never hooks up the quip timer's Tick or the login manager's StatusChanged. I probably need to check where that wiring lives today and remove it so handlers are not attached twice. GameServers starts as an empty list, so the server picker shows nothing. The GameWorldInput setter calls value!.Trim(), which throws a NullReferenceException when the binding or code sets it to null.

The stuck wait comes from the call to TryToLogPlayerInAsync. The view model awaits it directly, so an exception from the login manager, such as a timeout or a missing game address, leaves LogIn with IsLoggingIn still true. The quip timer keeps rotating and the user sees no dialog. The existing switch handles only the LoginAttemptResult values and never sees a throw.

I am switching to an ordinary constructor because there is now real work to do at construction, which a primary constructor cannot hold. The constructor creates LoginCommand through CreateCommand with the logger and LogIn, subscribes QuipTimer_Tick and UpdateLoginStatus, and reads configurationManager.Config.Login. When RememberMe is set, it restores Username, SelectedGameServer and the world number as text, decrypts PasswordHash with Encryptor.Decrypt, and checks the remember box. That needs the Engine.Utils using. LoginCommand becomes a non-nullable get-only property, which lets the tests call LoginCommand.Execute without null checks.

For the failure path, I wrap only the login call in a try/catch and keep the switch unchanged. The catch logs the exception and shows an error dialog. The dialog uses the same header resource as the other refusals, the exception's message as content and a close button, and it can be dismissed by clicking the background. The catch then sets IsLoggingIn to false and returns, so LoggedIn is never raised. Catching broadly is deliberate: any failure here should end the wait rather than leave the screen stuck.

The server list is a fixed set of codes ("en", "us", "de" and so on), because a world id is the code followed by the number. The null-safe Trim lets GameWorldInput hold null, which CheckInput should already treat as missing input. That is worth confirming. On the remembered-login path, Decrypt runs on whatever hash is stored. I should look at how it behaves on an empty or damaged value, since a throw there would now break construction of the view model.

The tests should build the view model with the real configuration and dialog manager and a fake login manager. Each refusal, including a thrown exception, should show a dialog containing its message while IsLoggingIn is still true. Blank input should never reach the manager. The close button should dismiss the dialog and end the wait, and LoggedIn must not fire. A start-up test driving main.Login.LoginCommand to a successful login confirms the command exists from construction onward.